If the furniture inventory is opened on a piece that cannot be bought, for example a table the player owns but the shop no longer sells, switching to the store can leave that piece selected. The store should always open on a piece that is for sale and should not throw any exceptions.

FurnitureWindow is probably shared by the inventory and the store, and it keeps CurrentObjectIndex into ItemDescriptions. When the window moves from the inventory list to the store list, the index probably carries over, or it lands on whatever the previous list was showing. A piece with BuyingAllowed false is valid in the inventory, but it should never be the current item in the store. The store's opening path still needs a look. Wherever it fills ItemDescriptions, it should choose a current index that points at a buyable piece, rather than checking buyability later at purchase time. An edge case is a store list where nothing is buyable, which should not throw.

The test should reproduce the real sequence. It sets Table.BuyingAllowed to false and adds the table to the Inventory. It enters move mode, opens the furniture inventory and asserts that the table is the current item. Then it opens the store and asserts two things: the current description has BuyingAllowed true, and UnityHost.Exceptions is empty.